The typewriter text view misbehaves when more than one is on screen. Starting an animation on one view replaces the text another view is typing. Even with a single view, the typing can stall or repeat a step. Each view should type its own text, one character at a time, and stop once the whole text is shown.

Today `mText` is static, so every `CustomAnimateTyperTextView` shares one text, and the last view to start overwrites what the others are typing. The loop has a second problem. It runs on a background thread, but `mIndex++` runs inside the `Device.BeginInvokeOnMainThread` callback. The exit check `mIndex >= length` therefore reads a value the main thread may not have updated yet, so the loop can post redundant updates. Making `mText` an instance field fixes the sharing.

For the race, I could lock or marshal the check onto the main thread. It is simpler to increment the index on the background thread, capture it in a local `count`, and let the callback use only that captured value. Because the increment now happens before the check, the condition becomes `mIndex > length`. That way the final post of the full length still goes out before the loop breaks. With empty text, one zero-length update is posted and the loop stops. Whether `mIndex` is reset when a new animation starts still needs a look. A test should run two views at once and confirm each ends with its own full text, with increasing, non-repeating counts.